The dealer plate number model builds its stored-procedure calls by pasting the current session ID straight into the SQL text with no quotes around it. When the session ID is a text value rather than a plain number, the generated exec statement is malformed, so listing, paging, row navigation and search all fail. The session ID should reach the procedure as a proper string literal, and still come through as NULL when there is no session value. The same problem runs through the other generated model classes, and they should all behave the same way.

Every query builder in this class puts together an exec of tbDealerPlateNumber_S by joining strings: ALL, RowFirst, RowLast, RowPrevious, RowNext, and the Search method inside the REPEAT block. Each one appends @user= followed by the raw UserEntryID session value, then @sessionID= followed by the raw SessionID session value. Nothing wraps the session ID in quotes. A purely numeric ID happens to parse. Anything alphanumeric, such as a GUID-style or hex token, reaches SQL Server as a bare identifier or broken token, and the whole batch fails to parse.

The other parameters already get literal formatting. Search text goes through Utils.valNull, and the numeric filters go through valNull with the true flag. The session ID is the one string value that was never given that treatment. It is probably a string that simply looked numeric, or was never exercised with a non-numeric value. UserEntryID is an integer key, so I leave it unquoted.

My fix is to route the session value through a helper that wraps a non-null value in single quotes and emits NULL when the value is missing. The sibling model classes are getting the same call, Utils.SingleQuotesExceptNull, so I use it here too and keep the generated code uniform. I still need to check whether that helper already exists in Utils or has to be written alongside this work. I considered valNull because it is right there, but I'm not certain how it treats an empty string or how its numeric flag interacts with a value like this. Changing its semantics would touch every search parameter in the project. A dedicated helper keeps the change narrow and its intent obvious.

There are a few edge cases. With no session, because the user is not logged in or the session has expired, GetSessionValue probably returns null. The procedure should then receive the keyword NULL, not the text 'null' and not an empty string, so any existing null handling inside it keeps working. A session value that itself contains a single quote would end the literal early, so the helper should double embedded quotes to keep the statement well-formed. I also need to check what GetSessionValue returns for an empty-but-present value and make sure the result is consistent.

The Search method sits under #if REPEAT and is normally compiled from a separate search file. It is easy to skip, but I update it too so that turning the symbol on does not bring back the unquoted form. The same concatenation pattern shows up in many other models, with parameter names like @SessionID and @ssid. Those need the same edit, and I should search the project for every remaining GetSessionValue(Sessions.SessionID) that is pasted directly into a SQL string.

A test should set a known non-numeric session ID, call each builder, and assert that the text contains @sessionID='that value'. It should check that the rest of the string, including @user, @search, the paging values and the navigation flags, is exactly as before. A second case with no session value should assert @sessionID=NULL. A third case, with a quote inside the session value, should show the quote doubled inside the literal.